In the search-query builder, the local variable that holds each column name taken from the field lists is called `converse`. The name says nothing about what it holds, which makes the LIKE-clause building hard to read. The code should name it for what it is, with identical query output.

The builder has two loops that append LIKE conditions to `nestedSearch`. One walks `fields[field]` and the other walks `fic`. Both start at index 1, join the terms with " or ", and escape single quotes in the search value by doubling them. In each loop the element at index i is a column name, yet it is stored in a local called `converse`. That name is unclear, and a reader has to trace it back to the lists to see that it is a column. I am renaming it to `column` in both loops. The rest of the code stays as it is: the loop bounds, the quote escaping and the SQL text built. This is a pure rename, so nothing outside these loops has to change. Nearby cleanups, such as the registry helper renaming `keyHandle` to `status`, follow the same idea of naming locals for what they hold.

A test should show that for a given field list and search value the generated WHERE fragment is exactly the same as before. It should include a value containing an apostrophe and a list with more than two entries, so that both the " or " joining and the escaping are pinned down.